The asset receipt confirmation seeder still uses the old two-letter language codes and the old module grouping. Language codes are becoming region-qualified and modules are being regrouped by domain, so this seeder must keep matching EN, PL and DE users and file its event under asset management.

Right now the seeder compares context.UserLanguage against LanguageCode.EN, PL and DE to pick the English, Polish or German name. It then adds the ASSET_RECIEPT_CONFIRMATION definition under MHModule.mCiCoS. Other asset seeders are inconsistent: the inventory-number update also uses mCiCoS, but asset removal uses MHModule.Assets. Once LanguageCode moves to region-qualified members and MHModule is consolidated, these references will no longer compile. I swap in the new language members and move the event to MHModule.AssetManagement. I leave the per-language branches as they are, so each of the three languages still gets its current text.

The module is stored as an int cast. The number saved for this event probably changes, so existing rows and any code filtering by module value need a look. The other asset, help desk and user-management seeders change in the same pass. A test should seed under each of EN_US, PL_PL and DE_DE and check the name and the AssetManagement module value.